The device enumeration loop in the Winpcap wrapper is hard to read because of misleading local names. The variable that holds one marshalled pcap_if entry at a time is called allDevices, as though it were the whole list. The netmask sockaddr is called mwsockAddr, which says nothing about what it holds. Anyone maintaining the list-walking and address-parsing code has to stop and work out what each variable means. Please rename these locals so they describe their contents. Enumeration behaviour must not change: the same devices, names, descriptions, addresses, MACs and netmasks should come out.

The method clears the device list and creates a pcap_if struct with empty fields. It then takes the head pointer from the native call and walks the linked list, marshalling each node with Marshal.PtrToStructure into that same local. For each node it builds a Device, copies the name and description, and walks the pcap_addr chain. It reads the address, then the MAC via GetMacFromIP, then the netmask. Finally it moves to the next node through the struct's next field and frees the list with pcap_freealldevs. The logic is fine. The trouble is that the local called allDevices only ever holds a single device entry, while the real list is allDevPointer and hDevices. The netmask sockaddr is named mwsockAddr, and I can't tell what "mw" is meant to stand for.

I'll rename allDevices to pcapDevice, because it is the current native pcap_if node. That keeps it distinct from the managed Device object called device and from the pointer that walks the list. mwsockAddr becomes netmaskSockAddr, which fits next to deviceAddress. I considered bigger cleanups, such as dropping the redundant field setup on the struct before it is overwritten, or pulling the address walk into a helper. I'm deliberately leaving those out so the change stays a pure rename with no risk of changing behaviour.

Every use has to be updated consistently. That covers the initial field assignments, the PtrToStructure target inside the loop, the name, description and addresses reads, the pcap_addr marshal, and the final next-pointer advance. All of these names are locals in this method, so nothing outside it refers to them, and no other file needs changes. The compiler will catch any reference I miss. I need to make sure pcapDevice doesn't clash with an existing field or parameter of that name, which would still compile but bind to the wrong thing.

There are no behavioural edge cases, because control flow is untouched: the null checks on addresses, addr and netmask, the break, and freeing the list all stay as they are. A test would enumerate devices before and after the rename and check that the count, names, descriptions, addresses and netmasks are identical. In practice, a clean build plus a quick enumeration on a machine with WinPcap installed is enough confirmation.